The lifetime script in the MagicalFX namespace keeps its spawn moment in a field called timeTemp, which reads like a scratch variable and hides its role. Readers of the timer logic should see at once that it holds the start time, without changing behaviour.

In Start, the component either hands the object to Destroy with LifeTime as the delay when SpawnAfterDead is null, or records Time.time into timeTemp. Update then checks whether Time.time has passed timeTemp plus LifeTime, destroys the object and instantiates SpawnAfterDead at its position. The logic is fine; the name is the problem. "Temp" suggests a throwaway value, when the field actually anchors the whole lifetime countdown, so I'm renaming it to startTime to say what it holds.

The field is private and unserialized, so the rename shouldn't touch inspector data or other scripts, though a quick search for timeTemp elsewhere is still worth doing. Both the assignment in Start and the comparison in Update must change together. Behaviour stays identical, including the strict greater-than comparison. Any test would only confirm the object still dies and spawns its follow-up after LifeTime seconds.